The room model's request helpers are hard to read because of variable naming. Each method builds an outgoing payload in a local called `obj` and receives the server reply in a lambda parameter called `_obj`. The shared `Request` helper also takes a parameter named `obj`. With the two names this close, it is easy to misread which value is the request and which is the response, or to pass the wrong one to `CheckErrorCode` or a deserializer. The names should say that one is the outgoing payload and the other is the reply string. Behaviour, routes, payload keys and callbacks must stay exactly as they are.

Every method in GameRoomModel follows the same pattern. `Room(roomId)` builds a JsonObject holding "roomId", the method adds its own fields, and the object goes to `NetworkManager.socket.Request` or to the private `Request` helper. The callback receives the reply, named `_obj`, checks it with `NetworkManager.Instance.CheckErrorCode`, and then deserializes it with either Newtonsoft or LitJson. `OnEvent` uses the same callback shape for pushed events through `socket.On`. The logic works. The trouble is that `obj` and `_obj` differ only by an underscore, yet one is an outgoing JsonObject and the other is the incoming text that gets parsed. The Newtonsoft and LitJson calls take it as a string, so it is probably a string.

The confusion is worst in `ReqSitGameRoom` and `ReqChat`. In both, the outgoing object and the reply parameter sit inside the same statement. Writing `ToObject(obj)` where `ToObject(_obj)` was meant is a one-character slip that a reviewer would likely miss. The private `Request(string route, JsonObject obj, Action<bool> evt)` carries the same ambiguity into its signature.

I'll rename the outgoing payload to `body` and the reply to `json` everywhere in this class: the locals in each Req* method, the local inside `Room`, the parameter of `Request`, and the lambda parameter in `GetJoinedGameRooms`, `GetRoomInfo`, `ReqSitGameRoom`, `ReqChat`, `Request` and `OnEvent`. The two new names mean different things, so one can't be mistaken for the other. I considered more specific names per route, such as `sitBody` or `chatBody`, but the pattern is the same everywhere and one consistent pair keeps the methods looking alike. I also considered pushing the shared parsing into a typed wrapper. That is a larger change, it would touch call sites, and it is not what this task asks for.

This must stay a pure rename. The route constants, the payload keys ("seatNum", "isStraddle", "dst", "idx", "chatType", "msg", "cmd", "amt", "isRebuy", "buyInMethod", "isAddOn", "roomId"), the order of the `Add` calls, the `CheckErrorCode` gating, and the error branch in `ReqSitGameRoom` that reads `jd["errorCode"]` all stay as they are. `jd` keeps its name. One risk is a renamed lambda parameter shadowing or colliding with something in scope. In the methods that now have a `body` local, no other local is named `json`, so nothing collides. I should also check that no field called `body` or `json` exists on the class that a local would hide. The commented-out block in the middle of the file may still use the old names. It doesn't compile, so it can't break, though I might look at it for consistency.

`Request` and `Room` are private and no signatures change, so parameter names are invisible to callers. Nothing outside this file should need editing. Callers using named arguments would break, but a private method leaves only this class to check.

No new behaviour needs testing. The check is that the project compiles and that the requests go out with the same payloads. If tests exist for the model, a useful one stubs the socket and asserts that, for example, `ReqSitGameRoom` sends "roomId" and "seatNum" and calls the callback with `(false, errorCode)` when the error check fails. That result should come out the same before and after the rename.